The link commands in this window no longer open anything. Clicking the tender text, the CAD library, the approvals (including GARSARIX) or the installation instructions should open the address in the user's default browser or associated program. Instead, the call that launches the address probably fails with an exception now that the application runs on a newer .NET runtime. The hyperlink click in the shared control has the same problem. Every one of these links should open its address again, exactly as before, because users rely on them for documentation and downloads.

Each command handler here builds an address string. For the approval and installation commands it picks the address per language in a switch; for the CAD library it reads HSCCADSource. It then wraps the string in a Run inside a Hyperlink, reads the text back from Inlines.FirstInline, and passes it to System.Diagnostics.Process.Start(string). As the comment says, the string that comes out is the same one that went in. So the only thing that decides whether the link opens is how Process.Start treats a bare address.

The cause is probably the default of ProcessStartInfo.UseShellExecute. On .NET Framework it is true, so Process.Start(string) hands the address to the Windows shell, and the shell opens it with whatever program is registered for it. On .NET Core and later it defaults to false, so the runtime tries to run the address as an executable and throws. The new Start class, with its [STAThread] Main that creates Program, suggests the application is moving to that kind of host. That fits these handlers breaking even though none of their logic changed.

The smallest fix that keeps behaviour identical is to pass a ProcessStartInfo built from the same text, with UseShellExecute set to true. I considered pulling the repeated expression into one helper, since the code clearly invites it. I'm holding off for now so the semantics don't drift: the Hyperlink round trip is an odd form whose purpose is unclear, and the comment documents it explicitly. Launching the address through explorer or a command shell would also work, but it adds quoting and argument problems that the shell-execute path does not have.

The edge cases are mostly about the inputs. Several addresses have no scheme and start directly with a host name. I'm relying on the shell treating them the same way it did under the old default, and that needs a manual check on a clean machine. HSCCADSource may be a file path or a URL depending on configuration, and shell execute covers both. Some addresses carry a fragment after '#'. Shell execute should pass that through unchanged, but it is worth confirming the browser lands on the anchor. If no handler is registered for an address, a Win32Exception still surfaces, just as it would have before. I'm not adding error handling in this step.

The same pattern has to change wherever Process.Start is called with a plain string. The InternetHyperlink_Click handler in the controls namespace is one such place, and it reads the text straight from the sender Hyperlink. I still need to search the rest of the solution for other single-string calls, and for any Process.Start(file, args) overloads that rely on the old default.

Actually launching a browser is awkward to test automatically. What a test should pin down is the start info each handler produces: FileName equals the address chosen for the current language, and UseShellExecute is true. That is easiest if the launch can be observed or replaced in a test. Beyond that, a manual pass should click every link under each supported language and confirm that the page or file opens.